The content-view helpers in ViewModule are hard to read and maintain because the nested step classes have opaque two-letter names such as oa, nz, nw, nx, ob, oc and od. Call sites and doc comments like "mapped through viewSelector (oa)" say nothing about what each step does, so anyone tracing how a view request is recorded, or how a value ends up in the error slot of a result, has to decode every class by hand. Each helper should have a name that describes its role. Behaviour, type shapes and generic parameters must stay exactly the same.

These classes are internal pieces of the content-view pipeline. nz is an FSharpFunc from the view environment to a Writer of FSharpResult<FSharpResult<k, b>, j>. It holds a viewSelector from a to b and a reader ma that yields FSharpResult<a, j>, so the selected value ends up in the error slot of the inner result. oa takes Unit, wraps nz around the reader inside valueViewInfo, and invokes the composed reader with the environment it captured. nw and nx are ConstantStep subclasses that return the same writer in every environment. Their doc comments say one records the requested view and the other records nothing. ob runs a unit step and then oa. od runs the target-view reader and then hands off to oc.

The problem is only naming. The generic signatures are long and the class names carry no meaning, so even the existing doc comments have to point at other classes by their opaque names. I want names that describe the role and match the comments. nz becomes ContentValueAsError, because it puts the selected value where the error goes. oa becomes DeferredContentValueAsError, because it is the Unit-taking wrapper that defers that work until it is invoked. nw becomes ContentViewRequestWriter and nx becomes ContentNoViewRequestWriter. ob becomes ContentErrorAfterUnitStep, od becomes ContentErrorAfterTargetViewReader, and oc becomes ContentErrorForTargetView.

I could leave the names alone and just add more comments. But the comments already have to refer to other steps, and a cryptic name in a comment explains nothing. Renaming fixes the call sites, the constructors and the cross-references all at once. I am keeping the generic parameter lists, field names, the Serializable attributes and the Then-based Invoke bodies exactly as they are, so this stays a pure rename.

Some of these classes are partial and split across files. oa's base type and Invoke live in one file, and its fields and constructor live in another. ob is split too, but differently: its base type and stored selector live in one file, and its Invoke lives in another. Each part has to be renamed in the same way. If one part is missed, the compiler treats the parts as separate classes and reports missing members or a duplicate base. The constructor names inside each class must change with the class. The comment in oa's Invoke that mentions nz needs updating too. oc is only referenced here, so its definition elsewhere has to be renamed as well, and I still need to search the project for any other uses of these short names.

The classes are marked Serializable, so renaming them changes their type names. If anything persists or reflects over these closures by name, it would stop resolving. That seems unlikely for internal view steps, but it is worth a quick check before I change them. Nothing else about behaviour should move: the same readers are invoked with the same environment in the same order.

No new logic needs a test of its own. The main check is that the project builds with every partial part matched up. Existing tests that run the content-view path should then give identical writers. If I add coverage, it should pin two things. The value produced through the selector must land in the inner error case, and the view-request and no-view-request steps must return their fixed writer whatever the environment.